When a symbol on a display is converted to a different shape (for example, rectangle to ellipse through the shape dialog), any connector line attached to it should remain attached to the new symbol, as its label does. The conversion needs to keep this link so connections don't break.

The shape-change test already checks that the replacement symbol keeps the old name, position, width and its ElementLabel attachment. It never puts a connector on the symbol. When the code looks for a symbol's master and falls back to symbol.AttachedToConnector, it returns the connector but leaves iAttachmentIndex unset. So it probably cannot put the new symbol back in the same attachment slot. I'll fix this in that fallback. I'll walk the connector's Attachments, which are 1-based, up to Count. I'll match each attached Symbol by Name, because COM wrappers for the same object don't reliably compare equal. Each Attachment and Symbol gets released with MyMarshalRelease.ComRelease as I go.

While doing this I'll fix several smaller things nearby. A few COM references leak, some are released twice, and FindSymbol can return lastSymbol again. The astr bound should be Length > 2 before reading astr[2]. In the test, I'll add a connector and call Attachments.Add on the old symbol at 50 with the default attachment position. Then I'll assert Same(line, now.AttachedToConnector) after the conversion.